The conversion controller no longer builds against the current main window and its controls. It still refers to types and members under unclear names, and to a resources namespace that is no longer imported, instead of the toolbar control, the browse/convert/progress control and the main form the window now uses. The command line also misroutes a single project file that is followed by a settings .DAT backup. A missing project group on the command line opens a dialog, where a console message is needed. Snippet, file, folder and project-group conversions should all work again, from the UI and from the command line.

Today the controller keeps three static references, typed `_g624`, `_g582` and `_g707`, and reaches into them through members like `_g316`, `_g315`, `_g596`, `_g597` and `_g731`. Those names are unclear and no longer match anything the main window exposes. The window is now built from a `MenuAndToolbarControl`, a `ctlBrowseConvertProgress` and the form itself. The form carries `InputCode`, `SetOutputCode`, `FocusInputCode`, `ViewLogEnabled`, `ViewResultsEnabled` and the folder-control toggles. So I retype the fields and the `Initialize` signature. The code panel becomes the `frmMain` itself, because that is where the input and output boxes live now.

Most of the work is mapping each old member onto its readable counterpart. Output language and single-file mode go to `OutputLanguage` and `OutputHeaderFilesOnly`. The source and target paths go to `SourceFolder` and `TargetFolder`. The progress control's show, reset, focus and progress/status members get the same treatment. The static helpers used for string endings, file reading, file discovery, target validation, history, warnings and option flags move to `OrdinalStringExtensions`, `StringFunctions`, `FileHelper`, `HistoryManager`, `ConverterWarningsNotes`, `OptionsManager` and `ConverterSettings`. I add the `CS_ToCPPConverter` and `CSToCPlusPlus` usings and drop `cs2cpp.Properties`. I alias `_g623` to `CoreNativeLayer`, so the CLI/CX/Native comparisons keep reading the same way. `DorbevoSettings` is now referenced without the `cs2cpp.` prefix. Some calls change shape: `ConvertFile` on the form takes just source and destination, and the header/source comparison window is constructed as `frmNonSyncCompare` with an empty first list and two false flags. That matches what `Conversions` already does elsewhere.

One behavioural bug is in the argument routing. A trailing .DAT counts as one extra argument, but the two-or-three-argument test is a plain `args.Length == 2 || args.Length == 3` OR'd with the .DAT case. So a single project file plus a .DAT, which gives length 2, falls into the source/destination branch and treats the backup file as the destination. I make the first half apply only when no .DAT was passed. Then that case reaches the single-argument branch as the comments intend. The language-selection check leaves its length-3 case unguarded too, but with a .DAT at length 3 the third argument is the .DAT itself, which matches none of the language names, so it stays.

For project groups, the form-level call that took only the group name gives way to `Conversions.ConvertProjectGroup`. It receives the caller's converted and problem lists and the last destination directory, like `ConvertFolder` does. When the group does not exist and command-line mode (`_g20._g26`) is on, I report through `_g20._g28` instead of a message box, the same way the missing-settings-file case is reported. The dialog stays for interactive use.

I considered leaving `code_panel` as a separate control type. But the input/output members now sit on the form, and a second reference to the same object only under a different name is clearer than inventing a wrapper. The empty-output path now calls `SetOutputCode("")` rather than assigning a property, in line with `Conversions.ConvertSnippet`. `EnableMenuItems` keeps its rule that the select-converted and save menu items are always forced off. The find-again item still needs a non-empty search term, now read from `CodeSearch.SearchTerm`.

A test should pin down the argument routing. One file plus a .DAT goes to the single-argument path. A .cs file and an output path with a .DAT still convert that one file. "cli", "cx" and "native" as the third argument set the matching output language. A missing project group in command-line mode produces the console message and no dialog. A folder conversion fills the caller's lists and sets `ViewResultsEnabled` only when lines were converted.